When a player browses the racquet selector to a racquet they have not bought and then leaves the profile, through Continue or either back arrow, the racquet is correctly put back to racquet 1. However, the power and accuracy of the browsed racquet stay behind and are saved, so the match plays racquet 1 with, say, racquet 9's stats. The saved stats should be racquet 1's own stats. Separately, Restore needs its outcomes pinned down. An unpaid store unlocks nothing. A paid Restore brings back a bought racquet but not ability points that were already spent.

The three places that save the profile are the Continue handler and the two back arrows, Arrowopt and Arrowopt1. Each runs a chain of checks on Racquet.racquet. Racquet 1 is always saved. A racquet n from 2 to 9 is kept only if "buyracket" n-1 exists, and otherwise Racquet.racquet falls back to 1 before PlayerPrefs "Racquet" is written. None of these paths touches Abilitypoint.Racpow or Abilitypoint.Racacc. Those values were set while browsing, and clicking the racquet button up to racquet 9 leaves Racpow at 100. The fallback fixes the racquet number but saves the browsed racquet's stats with it, and the match reads those saved stats.

The cleanest fix is to remember the racquet as it stood before the ownership checks and compare afterwards. If the chain changed it, the fallback happened, and I set Racpow and Racacc to 10, which are racquet 1's stats. I could instead reset the stats inside every failing branch. That is eight branches in each of three files, with a real chance of missing one. I could also recompute the stats from the final racquet number, but the stats are assigned by the racquet button, and repeating that table here would duplicate it. The single comparison after the chain is the smallest change and reads the same in all three files.

There are a few edge cases. An owned racquet passes the checks unchanged, so its browsed stats are correct and must stay. Racquet 1 never changes, so its stats are untouched. The reset has to happen before AP and the rest are written to PlayerPrefs, so it goes right after the chain and before the player data is saved. That is also where the stats are probably saved, which I still need to confirm in each file.

The test for this starts a one-player profile and clicks the racquet button eight times to reach racquet 9. It checks that Racpow reads 100, clicks Continue, and expects the saved Racquet, Racpow and Racacc to be 1, 10 and 10. It then sets the statics directly back to racquet 9 with 100 and 100 and clicks an Arrowopt1 back arrow, expecting the same saved triple. Arrowopt gets the identical guard, but this test covers only the one arrow.

Restore also needs coverage in the same file. In the existing unpaid-purchase test I add a Restore button and click it after the wait-panel checks. The assertions that follow should still hold: no "buyracket1", no "buytour", and AP at 10, with the buy sprite still shown.

A new test covers the paid case. It buys racquet 4, which sets "buyracket3", and buys the 50 AP. It then deletes "buyracket3" and clicks Restore. The key should come back, and AP should be 60, not 110, because the points are treated as used. I give each click two frames so anything that completes later has run before the asserts. Every test also asserts that Host.Errors is empty.